The initialization page's system checks read the detected operating system from the shared installer state under a member name that the new shared state class no longer has. That class declares a nested enum called OperatingSystem, so the detected value cannot also live under that name, and the page no longer compiles against it. The checks should read the detected OS from wherever the shared state now keeps it. The behaviour should not change: the OS and service pack messages, the Interactive and FFPM restrictions, and the XP override file.

The initialization page checks the operating system in several places. It shows a success message for XP, Server 2003 or Vista. It checks the service pack level: XP and 2003 need pack 2, Vista needs pack 1. It gates the Interactive controller mode on Vista or XP and applies the MakereadyWithIIS branch there. It requires XP or Vista for the automatic FFPM modes and logs which configuration goes on which OS. Last, it refuses Interactive on XP unless c:\makereadyxp.txt exists, inserting that record at position 0. Every one of these reads GD.OperatingSystem and casts it to GlobalData.OperatingSystem before comparing it.

The shared state is now a single GlobalData class. It nests public enum OperatingSystem { Unknown = 0, WindowsXP, Windows2003, WindowsVista }. In C# a class cannot have a nested type and a property with the same name, so the detected value cannot stay under that name. That is why this page breaks. The new name is probably OperatingSystemType, and I still need to check its declaration in GlobalData to be sure before I rely on it.

I could rename the enum instead, for example to OperatingSystems, the way ControllerModes sits next to ControllerInstallMode. But the enum name is written as GlobalData.OperatingSystem.WindowsXP and similar in every comparison here, and probably on other pages too. Renaming the property touches only the member access, so the comparisons keep reading naturally. It also leaves the saved GlobalData.xml and controller.ini to match on whatever property name the class declares now, so I change nothing on that side.

I keep the explicit (GlobalData.OperatingSystem) casts. I have not checked the property's declared type. If it is an integer, the casts are needed. If it is already the enum, they are harmless. Either way every comparison means the same as before. I also rename the one plain use, the "Installing {0} config on {1}" log line. What that line prints depends on the property's type: a number if it is an int, a name if it is the enum. I should check that the text still reads sensibly in the log. Unknown is still possible and still falls through every branch, so it gets no success message and no service pack check from these branches. Whatever the code after the shown branches does for it, I leave that as it is.

Outside this page, anything else that reads or writes the old member will fail the same way. The code that detects the OS and stores it, and any other page or helper that compares it, all need the same rename. A full build should find every spot. I also need to check that nothing loads the value by reflection under the old string name. The class comment says controller.ini and the saved XML override defaults by property name, so a saved file that uses the old key would silently stop applying. That needs a look.

Tests should set the detected OS in the shared state to each enum value and check a few things. Each OS should give the right IDS_INIT_OS* message. XP and 2003 below pack 2 should give a Warning or a Fail depending on whether the installer may install the pack. Vista below pack 1 should always give a Fail. Interactive on XP should add a record at index 0 that follows whether the override file exists. The automatic FFPM modes should accept XP and Vista and reject 2003.